When I play as a LAN client, my world actions do not reach the host. Taming the nearest free animal, throwing a party that gets the pets dancing, shooing animals away and going to bed all happen only on my own screen, or not at all, while the host's world keeps running the animals and the shared night. A client should be able to do these things just as the host can. Each press should count exactly once on the host, and an action must not be lost just because the host reads only each peer's most recent input.

Right now the host's HostApplyPeerInputs looks at only one entity action bit from a peer: if EntityActionKind has bit 16 set, it starts co-op collecting. Nothing else in EntityActionKind, EntityActionId or EntityActionValue is used. That check also runs on every input that carries the bit, so it has no guard against repeats. On the client side, ClientNetwork builds each input with BuildLanInput and passes pendingEntityActionSequence++, giving every frame a new sequence. The client never fills in a tame, party, shoo or sleep request, so the host has nothing to carry out.

The root issue is that the host owns the animals and the shared night, while the client has no path to ask for these actions. A second problem is that the host reads only each peer's latest input. An action sent in a single frame can be overwritten before the host sees it, and an action repeated over several frames would be applied several times. My approach is a hold plus a per-slot sequence. When a tame, party, shoo or sleep input happens, the client picks a new sequence and the action fields, and keeps sending them for half a second. After that the fields return to zero, and every input gets a fresh sequence again. The host keeps the last applied sequence for each slot. It calls sim.ApplyNetworkEntityAction only when the kind is nonzero and the sequence differs from the stored one. The dictionary is an optional parameter so that callers that pass nothing keep applying on every call. Sending the action only once would be simpler, but it would drop actions. Applying it on every frame would tame or shoo repeatedly.

On the client, ClientNetwork now takes the frame input, so the GameLoop call site has to pass it. The tame target is chosen on the client: the nearest entity with a positive NetworkId that is not tamed, not stationary, animated, not a worker, not named "Kind", and not a world figure. If there is no such entity, the tame bit is left off. Tame, party and shoo are sent only while sim.NetworkEntitiesControlled is true, because until then the local world still runs the animals. Sleep is always sent. The shoo radius is encoded with Simulation.EncodeAnimalShooRadius. It uses the input's radius when that is positive and otherwise the selected one.

There are a few edge cases. The sequence advances as seq % 0x3FFFFFFF + 1, so it wraps without ever becoming zero. A new action during the hold replaces the pending one under a new sequence, which means the older one may never be applied. That is acceptable for presses this close together. Slots are tracked separately, so two peers with equal sequences do not block each other. The co-op start (bit 16) now goes through ApplyNetworkEntityAction like the others. Because the client now assigns the three action fields after BuildLanInput, I still need to check whether anything inside BuildLanInput used to set bit 16, and if so, move it into the pending fields.

Other code has to change too. The host needs the appliedEntityActionSequences dictionary and the client needs the pending id, kind and value fields on the loop. Simulation needs ApplyNetworkEntityAction, which takes the id, kind, the peer's position, the value and the slot. I should also check whether the dictionary is cleared when a slot reconnects or changes hands. Otherwise a new peer that happens to send a matching sequence would have its first action ignored.

A test should check several things. A host fed the same input ten times applies the action once, and a new sequence applies it again. Two slots with the same sequence both apply. With a null dictionary, the action applies on every call. On the client, the kind stays set for the whole hold and drops to zero afterwards, and the sequence is never zero, including right at the wrap.